For the wastewater rules, the messages users see describe the opposite of the real problem. If a site reports a wastewater treatment facility but leaves its capacity or running cost empty, the message says the facility is missing but a capacity or cost is present, and the reverse case is reported the other way round. The rule that compares the portion sent to sewage treatment plants with total industrial wastewater discharge uses "<" where the problem is "greater than". The messages should name the condition that actually failed so people fix the right field.

CheckHJ1069 and CheckHJ1070 both call CheckRules.CheckA大于零并且B大于零 with HJ1068 as A and, as B, either the capacity (HJ1069) or the running cost (HJ1070). The first message argument is the one returned when A is positive and B is zero or empty. The second is returned when A is zero or empty and B is positive. Both methods pass the two messages in the wrong order. With HJ1068 = "2" and HJ1069 empty, the user is told the facility count is zero, which is the opposite of the input. I swap the two arguments in each call. I do not touch the shared helper, because other callers probably already rely on its argument order. Fixing these two call sites is the narrow, correct fix.

CheckHJ1074 calls Check大于等于 with HJ1072 first and HJ1074 second. The rule requires the plant-bound portion HJ1074 not to exceed the total HJ1072. The message therefore has to describe the violation, where the portion is greater than the total, not "<". Only the comparison sign in the text changes.

A test should set HJ1068 = "2" with HJ1069 empty and expect the "有【废水处理设施】但是…处理能力…为零或为空" message. It should check that a present HJ1070 = "5" yields an empty result. Then it should set HJ1068 = "0" and expect the "为零或为空但是有【设施运行费用】" message.